In the TShark bus decoder, once a read is cancelled because its result is incomplete, every later read starts out already cancelled. The decoder stays unusable until it is recreated. Later readers should start uncancelled, so the decoder keeps working after one aborted read.

A single `cancellationTokenSource` is created at field initialisation and marked readonly. When a thread context has an incomplete result and no cancellation is pending yet, the code calls `Cancel()` and then `Stop()`, and that leaves a null result. The source is never replaced, though. Its token stays cancelled for good, so any reader that checks `IsCancellationRequested` or uses the token later begins in the cancelled state. The existing comment even says so. My fix is to drop readonly and assign a fresh `CancellationTokenSource` right after `Stop()`. That way `Stop()` and whatever it is stopping still see the cancelled token, and only later readers get the new one.

Two edge cases need a look. Code that cached the old token probably keeps seeing it as cancelled, which is the intent. The old source is not disposed, so I should check whether it needs to be. Replacing the field under `eventLock` may also be worth considering if other threads read it. A test should cancel once through this path and confirm that the next read starts uncancelled and completes.